In contiguous date-chunk mode, paging through the visible date range behaves wrongly. The page count can come out one short of the days actually covered, and a page's dates begin at whatever date was asked for, not at its chunk boundary. As a result, pages overlap or drift. Each page should show a fixed, aligned chunk of the range, and the page count should cover every day.

For ContiguousDateChunks, the page count now comes from (int)timeSpanToAdd.TotalDays divided by _daysChunkSize, rounded up. That span is probably the raw difference between range end and start. If so, it leaves out the final day when both ends are dates, and truncating a fractional TotalDays loses more. Instead I count whole days inclusively, as (End.Date - Start.Date).TotalDays + 1, and round up as before. The page's date array also starts at date.Date. So asking for a date in the middle of a chunk gives a window that does not line up with the page the count refers to.

To fix the window, I anchor it at _dateRange.Start.Date plus GetIndexOfPageContainingDate(date.Date) times _daysChunkSize. Every date in the same chunk then gives the same page. I should check that GetIndexOfPageContainingDate also measures from Start.Date in whole days. Tests should cover a range that divides evenly into chunks, one that leaves a partial last chunk, a single-day range, and dates taken from the middle of a chunk.